The test helper that writes a story-victory profile can only record that a story match was won. It cannot say which story levels were cleared, so every test starts from the same map state. Tests of later story levels, such as boss battles or the practice puzzle on the map, need a profile in which given levels are completed and the map selects the level after the last one cleared. The saved file should hold all of those changes, exactly as the game would write them.

Today SaveStoryVictory resets the engine and builds the services and a session manager. It then runs frames until the fallback profile exists and its TotalMatchVictoriesStoryLevel stat is still 0. At that point it sets the stat to 1, calls AttemptToSaveGame with force, and stops as soon as that save's callback fires, within 600 frames. Nothing touches the selected world or level, so no test can start on the map past the first level.

I'll give the helper a params int[] of level ids, so callers that pass none keep working. For each id I set SelectedWorld from the id (levelId / 100 - 1), set SelectedLevelId, call MarkCurrentLevelAsCompleted, and then select levelId + 1. That way the map lands on the level after the last clear. I'm using the profile's own completion path on purpose, so the file looks like one the game itself saved. Poking flags straight into the data would not give that.

The catch is that clearing a level probably starts a save of its own. My forced save can then overlap it, and changes made meanwhile would only be written by the save that follows. So I count completions instead of stopping at the first. After the first callback I force a second save and wait for it, and the loop ends once two saves have finished. A saving flag makes sure the second save is requested only once. The test then asserts that exactly two saves completed and that a .sav file exists. The 600-frame limit still has to hold both saves. With no levels passed, the second save is redundant but harmless. I'm assuming level ids encode the world in the hundreds, which needs a check against the world data.